Nothing in the job editor's tests covers a save that fails. When Apply is pressed and saving is refused, for example because the job name is already taken, Apply should stay enabled so the user can correct the entry and try again rather than lose the chance to save.

The existing job test builds a "nightly" job, checks its tree of steps, and then copies and deletes it. It never exercises the error path of FrmJob's Apply. A failed save is probably where a form clears its Apply button too early: if btnApply is disabled before the save has succeeded, the user is left with edits they cannot resubmit. I want a test that pins the wanted behaviour: after a rejected save, btnApply.Enabled is true.

The simplest failure to provoke is a duplicate name. I open a new FrmJob on the same Jobs node, type "nightly" again with a description, and add the "etl" step so the form is otherwise valid. The rejection is then due to the name alone. I wrap the Apply click in AnsweringMessageBoxes because the failure probably raises a message box that would otherwise block the test. I place this before CopyAndDelete so that "nightly" still exists. If the form fails the assertion, its Apply handler still needs a look.